The card rune and rune lookups stay silent when asked for id 0. They treat it as "no rune set" and return null with no log. Every card quality now names a real rune set, so a 0 here means bad data. It should be reported like any other missing id.

Today RefCardRune.GetRef returns null and logs "符文表不存在这个ID" for any id missing from cardrune, except 0, which it skips. That exception existed because RefCard QualityUpRuneList left some qualities with no rune set. The card data now names a rune set for each quality (RefCardRune 1801 in the drawn-card test), so the carve-out only hides mistakes. I'm dropping the `_id != 0` guard and its doc-comment note rather than keeping 0 as a sentinel. A missing entry should be noisy.

RefRune.GetRef has the same guard and needs the same treatment. Callers still get null for an unknown id and must check for it; only the logging changes. Any remaining code that passes 0 on purpose will now log, and I still need to check that no caller does. The tests should assert that the card window and the upgrade and wake-up flows produce no "符文表不存在这个ID" output. The test comment about cleared rune slots for cards whose quality needs no runes no longer holds and should be removed.